The ad tests leave a new temporary directory on disk for every downloaded test file and every image-cache run, and nothing ever removes them. Each test should clean up what it creates. Some behaviour is also left unchecked. When one dress icon is unlocked with a rewarded ad, other icons in the same grid should show their real lock state: an icon whose item is free but is shown as locked should end up unlocked, while other locked items stay locked. The slider handle should stay at its maximum when it is dragged past the end more than once.

Today `FileUrl` is static and calls `Directory.CreateTempSubdirectory()` on every use, so each test that serves a file gets a new temp folder. `AdImageIsCachedByNameAndVersion` does the same again for `Application.temporaryCachePath`. None of these folders is deleted. Across repeated runs they pile up in the system temp directory, and because every path is fresh, a test can never reuse a file left by an earlier one.

I'll give the test class one temp folder per instance, created in a field initializer, and have the class implement `IDisposable` so it deletes that folder recursively. xUnit builds a new instance for each test and disposes it afterwards, so each test gets its own folder and loses it at the end. That means `FileUrl` can no longer be static, since it needs the instance folder. For the cache test I'll put a "cache" subfolder under the same root with `Directory.CreateDirectory`, so one recursive delete clears both the served file and the cached copy. I could have kept the calls as they are and tracked every created path in a list, but one root folder is simpler, and nothing escapes cleanup if a test adds another file later.

For the reward-unlock test I'll give the `Icon` helper an optional `pIsLocked` that defaults to true, so the existing calls keep building locked items. Then I add a third icon whose model item is not locked but whose button `Locked` is forced to true. This is the case of an icon whose display has drifted from the data. After `ShowRewardAdsUnlockItem(first, …)` and one second of `Host.Run`, the assertion says that `first` is unlocked, `second` is still locked, and the free icon is now unlocked. This probably relies on the unlock controller refreshing every icon in the grid from its model item's `isLocked`, not just flipping the clicked one. I need to check that `GameUnlockStyleItemController` really walks the grid's children. If it only touches the target, this test will rightly fail. The `second` check guards the other edge: the refresh must not unlock items that are locked in the data.

In the drag test, `handle` already receives one `OnDrag` of 1000 before the assertion that it stops at 292 with a slider value of 1. I'll send that same large drag a second time before the assertion. A single overshoot only shows that one delta is clamped. The second call checks that the clamp holds from the edge, so that any position or offset the handler carries between drags does not push the handle past 292 or the value past 1.

Alongside this, the scene tests stop importing `TabTale.Plugins.PSDK`. They also check that no `GameSceneLockMask` is present right after clicking the store button in the Dress scene, which is a separate guard on scene transitions. In this file the PSDK using stays, and the other ad tests keep their current assertions.